In the upgrade list, an Ice dragon shows the Energy gem instead of an Ice gem. Each element type should show its own gem, so players can tell Ice upgrades apart at a glance and the icon matches the dragon's element.

In UpgradeListItem, the switch over Dragons.Definitions.DragonType maps each type to a gem GameObject through enableGem. The Ice case turns on EnergyGem, so Ice dragons get the wrong gem. The reset path that hides every gem with enableGem(..., false) also uses EnergyGem. The fix is to point the Ice case at an IceGem field. It must also be swapped into the reset block, or an Ice gem turned on for one item would never be hidden when the item is reused for another dragon.

I'm replacing the field rather than adding IceGem next to EnergyGem. Nothing in the switch seems to use EnergyGem for any other type, so keeping it would only leave a confusing field behind. The serialized reference changes too, so the prefab or scene that wires up this component probably needs IceGem assigned. Other code that reads EnergyGem still needs a check. A test should confirm that an Ice dragon turns on only IceGem, and that the reset turns it off again.